The shared animation timer for indeterminate progress indicators keeps running forever. Entries for indicators that were garbage-collected stay in the tracked list. So the timer keeps ticking after every indicator is gone, wasting CPU, and the list only grows. Dead entries should be dropped, and the timer should stop when nothing is left to animate.

Right now the tick handler advances AnimationPhase modulo 12 and walks AnimatedObjects, a list of weak references. It skips any entry whose Target is no longer an IndeterminateProgressIndicator. As the old comment admits, collected entries stay in the list, and nothing in the handler stops AnimationTimer. Once every indicator is collected, the timer keeps firing on an empty workload.

I'll prune with RemoveAll on entries whose IsAlive is false before the loop. If the list is then empty, I stop AnimationTimer, reset AnimationPhase to 0 and return. The loop keeps its pattern-match on Target, because an object can still be collected between the IsAlive check and the read.

The registration path probably has to restart the timer when an indicator is added after a stop, and that still needs a look. A test should pin down three things: collected indicators are pruned, the timer stops once the list empties, and the phase is reset to 0.